Copying a SharePoint file onto a path that already exists fails, even when `OverWriteFile` is set to true, because the copy request never passes that setting on. File paths with apostrophes or `#` also build broken REST URLs for copy and move. Both requests should honour overwrite where it applies and handle such file names.

Today `SharePointCopyFileRequest.ResolveAction` builds `copyTo('dest')` with a single positional argument and never reads `OverWriteFile`. SharePoint's copyTo also takes a boolean overwrite flag, so I'll switch to the named form `copyTo(strnewurl='...',boverwrite=true|false)` and fill in the flag from `OverWriteFile`. I'm leaving `MoveTo` positional, since the move request here has no overwrite option to forward. The other problem is that both copy and move drop `FilePath` and `DestinationPath` straight into single-quoted OData literals. An apostrophe in a file name ends the literal early, and `#` cuts the URL off as a fragment.

I'll add a protected static `EscapePath` on the base `SharePointFileRequest`. It doubles `'` and encodes `#` as `%23`, and both requests will use it. Plain paths pass through unchanged, so the existing assertion on the MoveTo URL still holds. The test should copy with `OverWriteFile = true` onto an existing file and check that no error occurs and that five successes are counted. A test with apostrophe or `#` paths would be worth adding later.